In a raid, the radio does nothing. Pressing E near it is ignored, and its next station is simply whatever is already playing. Pressing E should move it to the next music track in order and wrap around to off, so the player can switch the raid music.

Right now OnUpdate in this radio interactable is empty, so the E key never reaches Interact. GetNextMusicId also returns _audioService.CurrentMusicId, so even when Interact runs, the music does not change. I am polling Keyboard.current.eKey.wasPressedThisFrame in OnUpdate, the same way the other interactable and the Hero's movement read input. To get the next station I take Enum.GetValues over MusicId, find the current value with GetIndexOf, and step forward modulo the length. That puts the stations in the order of their underlying values and lets the last one wrap to None.

Choosing None only turns the radio off if the audio service stops playback for None. Its play method currently returns early on None without stopping, so it also needs a Stop() call. A test should press E and check the track advances, then cycle until None and assert the music source is silent.